The employee pay tests set up their own payroll year, employee card and payroll details, and a standard weekly pay, all as private helpers inside the one test class. Pay run tests and pay liability tests are coming, and they need the same company-file setup. They also need default accounts for cash, electronic payments and PAYG withholding payable, which nothing sets up today. I want that setup shared by all the payroll test classes so they build on the same fixture state instead of each copying it. The existing pay test should keep testing what it tests now.

Today the EmployeePaymentEventServiceTests constructor looks up IPayrollSettingsService. If no settings exist, it inserts one with CurrentYear 2027. Three of the class's private helpers matter here. Service<T> creates a service against the fixture's company file. NewEmployee writes a PayrollEmployee Card straight through a HuxleyDataContext unit of work, with last and first names, and then inserts employee payroll details for it. NewPay builds a pay dated 10 July 2026 for the week starting 4 July, with a 38-hour wages line in category 501 and a tax line in category 502, using the class's BankAccount, WagesAccount and WithholdingAccount. All of this is locked inside one class. The pay run and pay liability tests I'm about to write need the same things, and they also need default account settings. A pay run has to know which bank account pays go from, and a liability payment has to know where withheld tax is payable.

Copying the helpers into each new class would let them drift apart. That matters because every class shares a TestCompanyFile through IClassFixture, and they all write into company files built the same way. So I'm moving the setup into an internal static class of extension methods on TestCompanyFile. That makes the calls read as the file's own operations, such as _file.PreparePayroll() and _file.NewEmployee(...). The test classes stay thin: this class and the pay run tests keep a one-line Service<T> that forwards to the extension, so existing calls like Pays and the ITaxTableService lookup don't change.

PreparePayroll keeps the guarded insert of the 2027 payroll year. It also adds default account settings for Cash (account 10), ElectronicPayment and ElectronicPaymentAlternate (account 11), and PaygWithholdlingPayableAccount (account 13). Each one is inserted only when no row of that setting type exists yet. Every test class calls this from its constructor, and xUnit builds a new instance for each test against the same fixture, so the setup has to be idempotent or the second test would add duplicate rows. The spelling of PaygWithholdlingPayableAccount is how the enum member is named, and I use it as it is.

NewEmployee loses the first-name parameter, because no test depends on it. It gains an optional superannuation fund id, which the liability tests will probably want. NewPay hard-codes accounts 11, 12 and 13, matching the defaults above. In this class's test it replaced a version that used the BankAccount, WagesAccount and WithholdingAccount constants. I still need to check that those constants are 11, 12 and 13; if they aren't, the test's expected postings change. DeductionsAccount is still used for the union deduction line, so at least that constant stays. Because the helper now builds the pay through its own service instance rather than the class's Pays, I should confirm that the lines and the pay don't depend on coming from the same service object.

Once the helpers move, the usings for API.Enums, BusinessLayer.Entities and DataAccessLayer are no longer needed in this file, since Card, CardType and HuxleyDataContext now live only in the shared class. The new PayRunServiceTests and PayLiabilityEventServiceTests use the same constructor pattern.

For tests, the existing pay test is the regression check: it should still compute the weekly tax, add the deduction, and assert what it asserted before, now with the shared employee and pay. The pay run test should pin down that a run turns each template into a pay from account 11, dated on the run's payment date, with the net pay split between the allocations, and that the templates are removed afterwards. The liability tests should pin down postings to account 13 and the tax lines being marked as paid.